The entity classes compare references with a cast on both sides, such as `(object)_user != (object)value` in the property setters and `(object)this == (object)entity` in the equality check. The double cast is noise. I want it trimmed across the generated entities, with behaviour left exactly as it is.

Today the `User` and `CostCenter` setters only touch the collections when the incoming reference differs from the stored one. When it does, they remove the resource from the old owner's list through `InternalRemoveItemFromCostCenterResources`. The transient branch of the equality method compares `this` with `entity` by identity, and persisted entities compare by `Id`. Casting both operands to `object` is more than the compiler needs. Once one operand is `object`, it should already resolve to the built-in reference comparison rather than any user-defined `==`. I still need to confirm that nothing in these types declares an `==` that takes an `object` operand, and decide how to handle any "possible unintended reference comparison" warning.

I am keeping plain `!=` and `==` with one cast instead of switching to `Equals`. The overridden equality compares by `Id`, so two distinct instances with the same `Id` would count as equal. The setter would then skip moving the resource between lists. `ReferenceEquals` would also work, but the single cast stays closest to the current form. The `(object)_user != null` null guards are left untouched. Null edge cases must behave as before: assigning null, replacing null, and null to null. The same edit applies to the working-time entity and probably to sibling entities.

Tests should pin down a few cases. Assigning a different instance that has the same `Id` must still move the item between owners. Reassigning the same instance must not duplicate it. Two transient entities must be equal only when they are the same object.